The order-picking save routine is hard to read and risky to change. Several locals have names that say nothing about what they hold: the lot number from the lot field sits in a variable that reads like an "is short slip" flag, the serial number in one that sounds like an upload FIFO setting, and the terminal number in one called "last transferred number". There are also variables that are written but never used, and conversions and assignments that do nothing. I want this method cleaned up so its intent is clear, while what it sends to the web service stays exactly the same.

The method reads the stock code, batch code, barcode, address code, quantity and lot number from the form. It asks the web service for the remaining order quantity, loads the order line details, works out discount and tax amounts, and then, if the quantity is above zero and `sto_detay_takip` is not 3, calls `AdresYerlesimKaydetSiparisToplama` twice: once for the picked address and once for "SHA" with "G" as the direction. The values sent in those calls are what matter. The locals feeding them are misnamed. `eksiliFisMu` holds the integer parsed from `txtLotNo`, and it is forced to 1 when a batch code is given and the lot is 0. `uploadFifoNormal` is always an empty string and sits in the serial number slot. `lastTransferedNum` and `username` hold `frmTerminalGiris.terminalNo` and `kullaniciAdi`.

I will rename these to `lotNo`, `seriNo`, `terminalNo` and `kullaniciAdi` so each name matches its value and its place in the call. I'll declare the terminal and user locals where they are assigned instead of setting them to an empty string first. I am renaming rather than inlining `frmTerminalGiris.terminalNo` into both calls because the two calls should plainly share the same values, and a named local keeps the long argument lists readable.

`adiBelirt`, `sipDoviz` and `sipKurCinsi` are assigned (the series-sequence text, the customer code, the responsibility centre) but nothing in the method reads them. I'll delete them. The compiler will catch any reader I missed, since they are method locals. The line `siparisSatirInfo[3] = siparisSatirInfo[3]` does nothing, so it goes. `new double[0x10]` becomes `new double[16]`. It is the same size, and the array is replaced by the service result later anyway.

The `.ToString()` calls on `uploadFifoNormal`, on `seciliSiparisRecNo` and on `kalanMiktarBilgisi[1]` are being dropped. All three are already strings: `kalanMiktarBilgisi` is a `string[]` and `seciliSiparisRecNo` is a `string`. Here is one edge case I want to be honest about. Calling `ToString()` on a null string throws, while passing the null through does not. If the service ever returns a null in slot 1, the old code failed at that point, and the new code hands null to `siparisSatirBilgileri` and to the save calls. The earlier checks on `kalanMiktarBilgisi` before this point probably guard against that, but I should check them. Otherwise I should accept that the failure would now surface inside the service call instead.

I'll leave the arithmetic, the `siparisSatirInfo[3] = 0.0` preset and the two calls as they are, including the fact that the second failure shows a message but does not return. That keeps this pass purely about names and dead code. No other file should need changes, since everything touched is local.

A test should pin down that the arguments to `AdresYerlesimKaydetSiparisToplama` are unchanged for the usual cases. These are: an empty lot field (the lot becomes 0 and the text box is set to "0"); a batch code with lot 0 (lot sent as 1); a batch code with a non-zero lot (sent as typed); and the serial number always sent as an empty string. It should also check the terminal number and user name, the record number taken from `kalanMiktarBilgisi[1]` in both calls, and "SHA"/"G" in the second call.